The diagnostic export archive can end up with two entries both named settings.json: the serialized settings and the stored settings file copied from the application data directory. Unpacking tools may overwrite one with the other or reject the archive. Both files should appear under distinct names so support sees each.

In the export, the settings are first written into the archive as serialized JSON. The existing comment says that entry is called settings.json. Afterwards, AddFile copies the settings.json from request.ApplicationDataDirectory into the archive under that same entry name. A zip format allows duplicate names, so nothing fails at write time, but extractors disagree about which copy wins, and code that reads entries by name sees only one of them. The fix is to give the copied file a different entry name, stored-settings.json, and to reword the comment to match.

I keep the serialized entry's name as it is. Anything that already reads settings.json from an export probably expects that entry, so renaming the copy is the less disruptive choice. I still need to check how AddFile treats a missing source file, and whether anything else in the project expects the stored settings under the old name. A test should open a produced archive and assert that the names are unique, with settings.json and stored-settings.json each appearing once when the stored file exists.